When the PAT used for an organisation sync cannot read the repository list (for example, Code - Read is denied), the repository step throws and the sync stops there. Branches, later steps and the other projects' data are not updated. The failure should instead show up as one "Repositories: …" error in the sync's error list, and the rest of the sync should carry on.

Right now the sync calls FindGitRepostitoriesAsync, then AddUpdateReposAsync, then CleanUpAsync, with no guard around them. An exception from the provider, such as a permission-denied response, therefore leaves this block and skips everything after it, starting with "Updating repository branches...". Other steps already collect failures as strings in `errors` and keep going. The work items step, for example, reports "Work Items for project: …" and still continues. Repositories should work the same way. I'll wrap the fetch, save and cleanup in one try/catch and add $"Repositories: {ex.Message}".

Cleanup must stay inside the try. If the fetch fails, CleanUpAsync must not run with an empty liveIds, because that would delete every stored repo. Putting the three calls together also keeps saving ahead of cleanup. I'll declare localRepos outside the try and start it as an empty list, so the branch step after it still has something to enumerate. It just finds nothing to do. The test should set the denied flag for "git" and check two things: exactly one error reading "Repositories: Permission Denied - Code - Read", and the previously stored repo names ("app") are still there.